There is no way to build "solve the equation" worksheets. Equations - Defined Variable only asks students to evaluate an expression for a given variable value. A new Equations I activity is wanted. Each exercise shows an equation from a pattern, with the variable on the left and the computed value on the right, for example 3 × y + 4 = 10, followed by a blank for y. The answer is the variable's value. It should reuse the Defined Variable options and pattern editing, preview correctly in that editor, and leave existing Defined Variable output unchanged.

This expression class takes a Pattern, turns it into ParseComponents, and calculates a value. It rounds that value to MaxDecimalPlaces, stores it in SolutionValue, and formats it into Answer. Solution simply returns Answer. The display shows the components and then an "=" sign, and the answer label shows Answer. The code that turns a pattern string into components does not live here. It sits in the patterns editor's CreateSampleExpression. That method maps v to the variable value, n and d to random numbers in the range, and e to an exponent, and it keeps the bracket and operator characters.

Equations I needs the same arithmetic read in the other direction. The computed value becomes the right side of an equation, and the thing to find is the variable value that was substituted in. Almost everything is identical: parsing, calculation, rounding, and drawing the left side. So I do not want a separate expression type. A separate type would duplicate the calculation and display code and would drift away from this one. Instead I add a SolveForVariable flag. After a successful calculation, the flag moves the formatted value into a private side field. Answer then becomes the value of the first Variable component, or an empty string if there is none. Solution returns the side value when the flag is set, so anything that reads Solution still gets the number printed after "=". The label shows the variable's value.

For the display, the flagged case keeps the existing "=" and then adds three things: the side value, the variable letter set off by a few spaces, and a second "=". That gives the "3 × y + 4 = 10      y = ___" layout. The unflagged path adds nothing, so Defined Variable worksheets stay as they are.

The new exercise set has to build expressions from patterns without opening the editor, so the pattern-filling logic moves into this class as ParsePattern. It takes the variable value, the range bounds, the decimal place counts and the exponents. The editor's CreateSampleExpression then calls it instead of keeping its own copy. Both decimals and exponents are picked by GetDecimalCounter Mod length. An empty array would therefore raise an error, so callers have to pass at least one entry. The set's defaults of 0 decimal places and exponent 2 probably cover that, but the parsing from the property strings still needs a look. Characters that are neither placeholders nor in the symbol table are dropped silently, as they are today. A pattern with no v gives an empty answer, so the default Equations I patterns must all contain v. If the calculation fails, the flagged branch never runs, and Answer and the side stay empty.

Several other pieces change along with this. The editor gets its own SolveForVariable flag and passes it into the sample expression. Its preview uses the plain expression preview in that mode, because the "Evaluate the expression when…" instruction does not apply. The Equations I set needs its properties, its patterns file, its exercise type, a menu entry, and save and load support.

Tests should pin two things. First, Equations I added from the menu saves and reopens with the same exercises. Second, for every exercise, putting the answer back in place of the variable and recalculating gives exactly the right side that is shown. That second test catches any swap between Answer and Solution, and any rounding mismatch between the two sides.